The gold, cash and fuel checks on the user profile are named "...EnoughOrPopDialog", but they return true when the player is short. Callers misread them and have to explain them in comments. Rename them so the name says what true means, without changing behaviour.

Right now CheckGoldEnoughOrPopDialog, CheckCashEnoughOrPopDialog and CheckIsFuelEnoughOrPopDialog compare the balance (_gold, _dollor, fuel) against cost. They return true only when the balance falls below cost, and in that case the shortage dialog has already been shown. The gold and fuel doc comments already say this, but the names say the opposite. That is why callers in the garage, booth, career, PVP and activity code carry comments explaining that true means stop. One alternative is to flip the return value to match the names. That would silently invert every call site, which is risky. Renaming to "Short" keeps the logic the same and makes the name match it.

Every caller has to be updated. That includes the MaterialsController, GarageController, race utilities and UI controls, plus other files I still need to search. The existing comment in GarageController that names the method must be updated too. A test should pin down that cost equal to the balance returns false, with no dialog, and that cost greater than the balance returns true.